Tweens cannot animate a display object's "_scale" or "_width" by name today. A tween on "_scale" should move ScaleX and ScaleY together to one value, and a tween on "_width" should drive Width. Both should work without anyone registering anything first, because every tween is expected to understand these size names.

TweenPlugin keeps a static dictionary, plugins, that maps property names to plugin instances, and it starts out empty. Only Register fills it, so unless some caller registers a handler for "_scale" or "_width", a tween on those names has no plugin to resolve them. Scale is a pseudo-property: it is not a single field on DisplayObject, since it means ScaleX and ScaleY together. So it needs a plugin rather than plain property reflection. The new DisplayObjectSizePlugin handles both names, with one instance for each, picked by its constructor argument.

I want these built in, so I am seeding the dictionary in its static initializer instead of relying on a Register call from startup code that could be forgotten or run too late. The constructor is internal, so only the engine can create these instances. Register can probably still overwrite them, but I should check how it treats existing keys. Tests should check that a "_scale" tween sets ScaleX and ScaleY to the same interpolated value. They should also check that "_width" sets Width, and that a null from or to value falls back to the current value.